The Outlook helper tools only work on German Windows installations. The MAPI folder under Common Program Files is hard-coded to the 1031 (German) language folder, so on an English or other-language system the tools are not found. The path should follow the language of the installed Windows UI, so that the same build works on any locale.

In the Outlook code I build a path under Common Program Files that depends on `oOffReader.Versionshort`. For 9.0 it is System\MAPI\1031\NT or \95, chosen by `WinVer.IsNT`. For 10.0 it is System\MAPI\1031. For 11.0 it is System\MSMAPI\1031. Any other version falls back to `oOffReader.Installpath`. The 1031 segment is a language ID, German. These folders are named after the LCID of the installed language, so an English install probably has 1033 there and the hard-coded path points at a folder that does not exist.

I'll replace the literal with `System.Globalization.CultureInfo.InstalledUICulture.LCID`. I'm choosing that over `CurrentUICulture` or `CurrentCulture` because it reflects the installed system language, not a per-user or per-thread setting. The NT/95 split and the MAPI versus MSMAPI distinction stay as they are.

The same literal appears in the Office classes' `StartPSTRepairTool` and `StartOSTRepairTool`, both the base and the override. Those need the same fix, and their comments that claim the folder is always 1031 must be corrected. One edge case remains: if Office's language differs from the Windows UI language, the folder may still be missing. Whether a fallback is wanted still needs a look.

A test should check that the built path contains the decimal LCID of `InstalledUICulture` in place of 1031, for each version branch and for both NT and 9x.